The weapon pickup scripts use misleading names. The field holding the player's whole weapon inventory is called `pistol`, the weapon held at pickup time is a bare `p`, and the Set ID editor helper loops over weapon IDs using a variable named for level numbers. This makes the pickup and duplicate-removal logic hard to follow and easy to misread, as if only the pistol were involved. I want these names to say what they hold, in both pickup scripts, with the same behaviour as today: same pickups, same drops, same ID matching.

In this pickup class, `Start` gets the `PlayerWeapons` service from `Locator` and stores it in a private field named `pistol`. Everything else goes through that field: reading `activeWeapon` and indexing by `weaponID` in `PickUpItem`, calling `UpdateTotalWeapons` in `Unlock`, `SpawnWeapon`, and the whole capacity check in `RemoveDuplicate`, which compares `totalWeapons` to `maxWeapons + 1`, drops the current weapon, or searches `Weapons` for another droppable, unlocked one. The object is the full inventory, not a pistol. A reader who sees `pistol.DropWeapon(pistol.currentWeaponID)` could easily think a pistol-only rule is at work. The sibling `WeaponPickup` class uses the same field name, so the mistake has spread.

I'm renaming the field to `weapons` in both classes and keeping the two consistent, because they share almost the same code and read best side by side. In `PickUpItem`, the local `p` holds the weapon held before anything changes. I'm calling it `heldWeapon`. In `WeaponPickup`, it is passed to `RemoveDuplicate` as `previousWeapon`, and that call needs the new name too. In this class I still need to check where `heldWeapon` is used in the part of `PickUpItem` between the ammo check and the selection, so that every use is renamed together.

The `SetID` context-menu helper loops over every `WeaponID` value and picks the one whose lowercased name appears in the GameObject's name. Its loop variable is `levelNumString`, which has nothing to do with weapons. The array is `a`, wrapped in an explicit `(Array)` cast. I'll call them `idName` and `ids`. The cast does nothing, since `GetValues` already returns `Array`, so `var ids` keeps the same static type and `ids.Length` and `ids.GetValue(i)` still work. `nameString` already describes what it holds, so it stays.

I'm not taking the chance to restructure anything, such as adding braces to the stacked `if` around `SelectWeapon` or folding `name.ToLower()` out of the loop. A rename is easier to review when it is purely mechanical, and any logic change belongs in its own step. For the same reason, the public `weaponID` and `removeOnUse` members keep their names, so inspector data on existing pickup prefabs and scene objects is not affected. The renamed field is private and assigned in `Start`, so Unity probably never serialized it and nothing stored can break. It is still worth checking that no other script reaches these fields by name through reflection or `SendMessage`-style strings.

The other thing to confirm is that no other file refers to a member called `pistol` on these pickup components. The field is private, so the compiler should catch any leftover reference. I'll also search the comments, since a comment mentioning "pistol" would become misleading after the rename.

A test should show that behaviour is identical. Picking up a weapon you already own adds ammo. Picking up a new one unlocks and spawns it. When `totalWeapons` equals `maxWeapons + 1` for a weapon that counts toward the total, the same weapon is dropped as before. Selection after pickup still happens only when `currentWeaponID` is `NONE`. For `SetID`, an object whose name contains a weapon ID's name should still get that ID, including when several IDs match and the last match in enum order wins.